The event wiring in IWGameManager names its lambda parameters and the OnSetCamera parameter `T`. That reads like a generic type parameter, and it misleads anyone skimming the listener setup. The same kind of naming problem turns up across the UI code. Button helper methods take a string argument called `Delegate`, even though it holds a method name, and DebugDraw.setCanTouchClick takes an argument called `_bool`. I'd like these parameters renamed so each name says what it holds. Nothing about behaviour should change: the same events load the same levels, and buttons bind to the same handlers.

Right now IWGameManager registers eight listeners on IWGameEventMgr.Instance. Seven are lambdas whose parameter is called `T`, and each one calls LoadLevel. The target level comes from IWLevelConfig.Singleton, from HomeLevel, from Application.loadedLevelName, or, for GE_NguiMessageChangLevel, from the event's first string parameter. OnSetCamera takes an IWGameEvent named `T` and reads a Camera out of parameter 0. In C# a single capital letter is the usual way to name a generic type parameter, so `T.GetParameter<string>(0)` looks at first like a static call on a type. That confusion is the whole problem. The code itself works.

I'm going to use `e` for the event in both the lambdas and OnSetCamera. It's short, which suits one-line lambdas, and it's the common name for an event argument. I thought about a longer name such as `gameEvent`, but it would stretch already long AddListener lines and add little over `e`. I also thought about turning every lambda into a named method like OnSetCamera. That would be a structural change for what is only a naming fix, so I'm keeping the lambdas. Most of them ignore their argument. Only the ChangLevel listener and OnSetCamera actually read it, and in both cases the same parameter index and type stay in place.

The same cleanup applies to the panel helpers. IWPanelBase.setUIButtonDelegate, and the private setButtonDelegate in IWPanelCover and IWPanelParent, take a string called `Delegate`. That looks like the type name, yet the value is just the method name handed to NGUI's EventDelegate constructor, so `methodName` is the honest name. DebugDraw.setCanTouchClick's `_bool` becomes `canClick`, which matches its doc comment: true hides the screening object so clicks reach the labels again. Every one of these parameters is positional, and C# callers only notice a rename if they pass the argument by name. That seems unlikely in this codebase, but I'll grep for `Delegate:` and `_bool:` to confirm.

There's no logic change, so no new behaviour needs testing. A quick manual pass should be enough. I'll check that the start, home, backward, forward, change-level, main-end and repeat events still load the right scenes. I'll check that the NGUI camera still logs its name in debug builds. And I'll check that the panel buttons still fire their handlers. Beyond that, compiling the project is the main check.